The virtual driver computes some aggregates wrongly. COUNT(column) counts every row in a group, including rows where that column is null, so three rows with one null give 3 instead of 2. Also, a GROUP BY query over an empty input returns one group, and therefore one output row, when it should return no rows at all. Only an aggregate without GROUP BY should still produce a single row over zero input rows. Both differ from normal SQL behaviour and give users wrong results. COUNT(*) must keep counting every row.

Today evaluateCount ignores its col argument and returns rowset.size() as a string, so the count covers the whole group whether or not the value is null. That is correct for COUNT(*) and wrong for COUNT(expr). In the raw-row projection, COUNT(*) (isCountRows) is already turned into the constant 1, and an aggregate expression keeps its argument, so both kinds reach evaluateCount with a real column to read. The comment there says evaluateCount ignores the value, which is why the two cases behave the same today.

I want evaluateCount to walk the group and count only the rows where rowset.get(i).get(col).tryGetValue() is not null. I am inferring that tryGetValue returns null for a SQL null. That needs a check. COUNT(*) keeps its current result without any special case, because its column always holds the non-null constant 1 and so every row counts. This seems cleaner than giving evaluateCount a flag for "count rows" against "count values", because the projection already encodes that difference. The comment on the constant needs rewording, since the value is no longer ignored: it is relied on to be non-null. An empty group still gives "0".

The second bug is in group. It treats "no grouping columns" and "no rows" the same way and returns the whole rowset as a single group. That was done to respect getGroups' non-empty precondition, and it makes a grouped query over no rows produce one spurious group. I'll split the condition. With no grouping columns, the rowset stays a single group, so an ungrouped aggregate over zero rows still yields one row. With grouping columns and zero rows, I'll return SqlRowsetArray.EMPTY, so there are no groups and getGroups is never called with an empty rowset. I should probably check whether callers of group assume there is at least one group. The comment above the branch should explain both cases.

Tests should pin down the following. COUNT(col) over three rows with one null gives 2. COUNT(*) over the same rows gives 3. COUNT(col) where every value is null gives 0. An ungrouped COUNT over an empty table returns one row with 0. A GROUP BY query with COUNT over an empty table returns no rows. Grouped counts over non-empty data with some nulls are correct per group.